The code that finds and runs aspnet_regiis.exe uses a misspelled local variable, RegsitrationToolPath, and calls the loop variable over framework subfolders "fil", even though it holds a folder. These names make a fiddly path-building block harder to read and search, and harder to trust when someone next changes it. The names should be corrected to say what they hold. The tool must still be located and launched exactly as it is today.

Right now the block builds a path from the Windows folder plus Microsoft.NET, then Framework64 if is64Bit() returns true or Framework if not. It walks dir.GetDirectories() and takes the FullName of the first subfolder whose Name starts with "v4.", then breaks. It appends "\\aspnet_regiis.exe" and sets that as ps.FileName, with "-ir" as the arguments. The string variable is spelled RegsitrationToolPath, which is simply a typo, and the DirectoryInfo loop variable is named fil, which reads like "file". Neither name causes a fault, but a search for "Registration" misses this code.

I'll rename the string to RegistrationToolPath and the loop variable to folder, and leave the logic alone. That keeps the fallback the comment describes: with no "v4." folder, the tool name is appended to the Framework folder itself. It also keeps the first match in enumeration order. Both names are locals, so I only need to update every use inside this block: the declaration, both platform branches, the DirectoryInfo constructor, the loop header, the Name check, the assignment in the loop, the suffix append and ps.FileName. Missing one would break the build, which makes any slip easy to catch. A test, if anyone wants one, should pin that the resolved FileName is unchanged for both 64-bit and 32-bit layouts, and for the case with no v4 folder.